Encrypting and decrypting with this class fails or garbles data in ordinary cases. When the chosen algorithm's block size differs from the key length, setting up the cipher throws. A key phrase longer than the algorithm's largest legal size produces a key of illegal length instead of being cut to fit. Text with accented or other non-ASCII characters comes back with those characters replaced. I want any key phrase to yield a usable key and initialization vector for the configured algorithm. I also want text with any characters to survive an encrypt/decrypt round trip unchanged.

Right now `Encrypting` turns the source text into bytes with ASCII, so every non-ASCII character is lost before encryption starts. Both `Encrypting` and `Decrypting` also assign the key bytes directly to `caSymmetricAlgorithm.IV`. That only works when the key length happens to equal the block size. With an algorithm whose legal key sizes are larger than its block, the IV setter rejects the array. `GetKey` has its own problem. It raises `nKeySize` by `SkipSize` for as long as the phrase is longer than the current size, with no stop at `MaxSize`, and it pads with spaces but never trims. A long phrase therefore gives a key that is too long. If `SkipSize` is zero, the loop never ends.

For text I'll switch to UTF-8. The decrypt path has to turn the recovered bytes back into a string with the same encoding, and I still need to check how `Decrypting` does that today. For the key, I'll bound the loop by `LegalKeySizes[0].MaxSize`, which also ends the zero-skip case. After padding I'll take a substring of exactly `nKeySize / 8` characters, so the byte count always matches a legal size. For the IV I'll add a small helper. It builds an array of `BlockSize / 8` bytes and copies in as much of the key as fits, leaving any rest as zeros. This keeps the current idea of deriving the IV from the key, so no extra value needs to be stored or passed by callers. Because both methods must agree, both call the same helper.

Data encrypted before this change used an ASCII-mapped source and possibly a different key or IV, so it may not decrypt the same way afterwards. Callers with stored ciphertext need to be aware of that. Tests should round-trip a string with accented characters. They should also cover a key phrase longer than the maximum legal size and an algorithm whose block size differs from its key size, checking that no exception is thrown and the output matches the input.